Importing an Excel sheet into a profile appends every sheet row to the station as a brand-new profile row and never checks the values. So exporting a station's point list and importing the same workbook back duplicates every point. Overlapping address ranges and duplicate names are not caught, and rows that take part in mapping get doubled or left stale. The import should treat the sheet as the station's whole point list. Rows involved in mapping should be kept and updated from the sheet, the other rows replaced, and an invalid sheet refused with the station left unchanged.

Right now ImportExcel asks the Excel controller for the sheet as a list of header-to-text dictionaries. For each dictionary it creates a new profile row, copies cell text into any parameter whose HeaderText matches, and saves the row as new. Nothing compares the sheet with what the station already holds. Nothing validates a row beyond what ModifyParameter does under UpdateType.LOAD. Nothing checks the rows against each other. An export followed by an import of the same file therefore doubles the station, and a bad start address slips through.

The row type already has FillImportingRowValues, and the station has IsRowOverlapped and UpdateParametersOfSameRow. These probably back the existing row-import paths, so I want to reuse them rather than keep matching headers by hand. FillImportingRowValues takes the row's values as a list of strings, which I can build from the dictionary's values. I'm assuming the dictionary keeps the sheet's column order, and that the first value is the row number that IsRowOverlapped keys on. Both assumptions need a look in the Excel controller.

The station's current rows split into three groups. Diagnostic points, DR triggers and the row types the export leaves out (counters, file indicator, DBFR/disturbance points, DIAGNOSTIC) are not on the sheet and stay untouched. Rows with MappedRows must survive, because deleting them would break the mappings, so they are updated in place from their matching sheet rows. All other user rows are replaced by whatever sheet rows are left over. If the sheet no longer contains a mapped row, I refuse the import rather than drop the mapping.

The validation would see the old rows' names and ranges and report every re-imported row as a clash. So while checking, I temporarily take the to-be-replaced rows out of station.ChildList. I restore the full child list in a finally block, so that an exception from FillImportingRowValues, IsRowOverlapped or the mapped-row check leaves the station exactly as it was. Only after every check passes do I persist anything. Updated mapped rows are saved as existing rows, replaced rows are deleted through protocolConfigCtrlr.DeleteElement, the leftover sheet rows are saved as new, and RefreshProfileRows brings the view up to date. The doc comment has to say all this instead of the old "each sheet row becomes a new row" description.

Edge cases I need to watch. If FillImportingRowValues returns false, the row is simply skipped rather than failing the import; I'm keeping that behaviour. If two sheet rows carry the same row number, the dictionary Add throws, which also lands in the finally block. A new message resource is needed for the missing-mapped-rows refusal.

The test helper for new rows needs distinct start addresses, because overlapping rows are now rejected, so NewRow takes start and point counts. The new test should export rows 100/5, 200/3 and 300/2 and import the workbook twice. It should assert that start, points and alias are unchanged after each import. It should then import a copy with sheet row 3's Start Address emptied and check that the import is refused and the station is unchanged.